The order total receipt view fails to build because the null check on the taxes-and-fees row refers to the name of the variable that is still being declared. It should compile again while still reporting the same name when that row is missing.

In the constructor, taxesViewItem is declared with var and initialised from FindViewById<OrderTotalItemView>(...).NotNull(nameof(taxesViewItem)). Because the initializer refers to the variable itself, the compiler cannot infer its type: the type of taxesViewItem depends on an expression that mentions taxesViewItem. Using nameof does not avoid this, so the whole view fails to compile. The comment above it still holds: only this row is null-checked, because TaxesAndFeesViewItemHolder is built directly from it.

One option is to keep nameof and give the local an explicit OrderTotalItemView type, which breaks the cycle. I prefer to pass the literal "taxesViewItem" instead. It keeps the declaration the same as the neighbouring lookups and gives NotNull exactly the text that nameof would have produced, so any error message stays unchanged. The cost is that a later rename will not update the string, so it has to be kept in step by hand. Other similar self-referencing checks may exist elsewhere and still need a look. A test should check that a missing taxes row makes NotNull fail with the name "taxesViewItem", and that a present row produces the holder.